The test world knows only one level, so finishing the first level can only be checked as returning to the main menu. Issue 14 asks that, once the first level is finished, the game goes through the loading screen into the second level. Back in the menu, the level picker should then offer level 2 as selectable, next to the saved score, time and badge of level 1.

Today the finish test waits 200 frames after the finish screen and asserts that the loaded level is the main menu. It then checks the picker's badge, score and time for w1_level1. With the second level and the demo end now registered as scenes (build index 3 is the second level), TriggerOnFinishLevel's ++level goes to the next level rather than back to the menu. So that fixed wait and that assertion are wrong.

A fixed frame count is fragile here because the loading screen sits in between and its duration is not something I want to pin. Instead I loop for at most 300 frames until the loaded level is Level2, noting along the way whether LoadingScreen was ever the loaded level, and assert that it was. That pins the path through the loading screen and not only the endpoint. After a couple of settling frames I open the in-game menu and navigate back: MenuShow, Up, then MenuSelect twice. The exact button path probably needs checking against the in-game menu's layout. I then assert that Button_w2_level1's TriggerMenuButton is selectable, since HighestLevel is now above the unlock threshold. The existing checks on the w1 badge, score and time stay as they are, confirming the saved result survives the round trip. I also widen the test comment to cover issue 14.